Tidy the sound-handling code in PlayerSounds. It carries needless noise: a `default(AudioSource)` initializer where null is meant, and a local copy of the `clip` parameter that only gets compared against names. The aim is code that is easier to read and review, with no change in behaviour.

In `PlaySound`, `soundSrc` starts as `default(AudioSource)`. For a reference type that is simply null, and writing `null` says this directly. In the method that checks `playerSoundsEnabled` and then branches on the clip name, the code first copies `clip` into a local `theClip`. It never reassigns that copy. It only compares it against "fullSize", "exhaust" and "completed". So I can compare `clip` itself and drop the alias. I am keeping the if/else-if chain rather than switching to a `switch` on the string. The branches are long, with fades and loop handling, and a restructure would widen the change beyond pure tidying.

The same cleanup is happening in the other sound and level scripts: SoundMgr, DebugLevelEditUtils, LevelInfo and SplashSrc. Those files get clearer names and lose throwaway temporaries, so this file follows the same style. There are no edge cases to handle. Unmatched names still fall through every branch, and a null `clip` still matches nothing. A test only needs to confirm that each named clip still reaches its branch and that `PlaySound` still returns null when player sounds are disabled.